The message board dialog throws when it saves its state while one of the device, place or type combo boxes has nothing selected. This happens, for example, when that combo was disabled because its option list was null. The dialog should save cleanly in that case and leave the existing model value for that field as it was.

Right now UpdateModel casts each combo's SelectedItem to LocalizedString and reads Original. If a combo has no selection, the cast yields null and reading Original throws. The constructor comment states the consequence: a null list disables its combo in Init, so UpdateModel must never run while that combo is empty. That rule is fragile and callers have to know about it. The cleaner fix is to make UpdateModel tolerate an empty combo. I use an `as` cast for each of the three combos and assign the model field only when the result is non-null, so the existing DeviceToShow, PlaceToShow or Type survives. I prefer this to writing null or an empty string into the model, because a disabled combo means the user could not choose, not that they cleared the value. The model still stores only untranslated text.

Title, Body and PriorityShow are unchanged. I'll update the constructor comment and the inline comment to describe the new behaviour. One side effect: a selected item that is not a LocalizedString is now silently ignored instead of throwing, which seems acceptable. A test should build the presenter with a null list, call UpdateModel, and check that the matching model field keeps its prior value while the other fields still update.